This custom control in BulkConfirm measures its text as one unbroken line, so long text does not wrap when it is given a limited width and the control sizes itself wrongly. Its border painting also leaks a pen and a graphics object on every paint. Text should wrap within the proposed width, and painting should release its resources.

The sizing method calls TextRenderer.MeasureText with the control's Font and proposedSize but passes TextFormatFlags.Default. Without word breaking, the renderer returns the width of the whole string on one line, so the proposed width has no effect and the preferred size comes out too wide and one line tall. Passing TextFormatFlags.WordBreak lets the measurement wrap at the proposed width and grow the height. The drawing code probably needs to use the same flag, or the painted text will not match the measured size; that still needs a look. Edge cases are a single word longer than the width, text with no spaces, and a proposed width of zero or a very large one.

In the paint routine a new Pen and a new CreateGraphics() result are made on every call and never disposed. Both wrap GDI handles. I put both in using blocks and leave the rectangle, which is still computed from ClientRectangle minus one, as it is. A test should check that the preferred size at a narrow width is taller than at a wide one.